The default project-template and item-template folders are built with a hard-coded backslash inside one path segment. On systems that do not use backslash as the separator, this gives a wrong folder name. The defaults should resolve correctly on any platform, the same way the projects folder already does.

The shared defaults set before the settings file is read build `_projectLocationFolder` from separate segments passed to `Path.Combine`. `_projectTemplateFolder` and `_itemTemplateFolder` instead pass one string, "Project Studio 2007\Templates\Projects" or "...\Items", holding literal backslashes. On Windows that happens to work. Where the separator is "/", the whole string becomes a single folder name with backslashes in it, so templates are looked for in the wrong place. The tests running on other machines probably hit exactly this.

I'll split each literal into "Project Studio 2007", "Templates" and "Projects" or "Items", matching the projects line. That is more consistent than replacing the backslashes with `Path.DirectorySeparatorChar`. On Windows the result is identical, so existing users see no change. Values loaded from the settings file still replace these defaults. A test should check that the default template folders end with the Templates/Projects and Templates/Items segments built with the platform separator. Other hard-coded backslash paths elsewhere are worth a look.